When the process-loopback capture constructor in VoiceCapture fails partway, it leaks native resources. If processing the activation result throws, the activation operation object is never released. If audio client initialization, event-handle setup or fetching the capture service fails, the audio client COM object and the samples event are left open. Dispose is never called on a constructor that throws. The caller should get the same exception as today, with nothing left behind.

Right now the constructor waits for the activation callback and then calls Check on notification.Result. After that it casts notification.Client to IAudioClient, and only then calls Marshal.ReleaseComObject(operation). Either of those first two steps can throw, and then the operation reference is never released. I can release operation before checking the result. Once the callback has finished, the operation object is not needed to read notification.Result or notification.Client, so releasing it first covers every path without adding another try block.

The second problem comes after the client is obtained. client.Initialize, SetEventHandle and GetService are each wrapped in Check, which throws on failure. A throw escapes the constructor, so Dispose never runs for that object. That leaks both the IAudioClient and the samples wait handle. I will wrap those steps in a try. The catch releases the client with Marshal.ReleaseComObject, disposes samples, and rethrows so the original exception keeps its type and stack. I prefer an explicit catch over a finally because on success both objects must stay alive for the instance. I will add a comment explaining why Dispose cannot handle this case.

Some edge cases need a look. If GetService succeeds but the cast to IAudioCaptureClient fails, service is not released. That is probably rare, but I should check it. Earlier failures, such as activation itself failing before client exists, probably still leave samples undisposed, and I need to look at those paths too. A test should force Initialize to fail and confirm the exception still surfaces. It should also check that the event handle is closed afterward.